Two routines in hexGrid call FindObjectsOfType<gridObject>() and then never use the result. One of them also builds a prevCell list that only serves as an alias for curCell. This does a full scene search for nothing and makes the ring-walking code harder to follow. I want the dead work gone, with behaviour kept exactly the same.

In both routines, allObjects is assigned from FindObjectsOfType<gridObject>() and never read again. That call scans every object in the scene, so it costs time on each call for no benefit. Deleting it cannot change the result, because the call produces nothing the code depends on. In the second routine, prevCell is created, seeded with currentOrigin, and then assigned to curCell. The existing comment already notes that only curCell is used and that it is replaced each ring. So prevCell is an extra name for the same list, and I build curCell directly with currentOrigin in it instead. The first routine's prevCell is a real copy of dotCells, so I keep it.

This fits with the other cleanups in the same pass: the unused cC counter in gridObject, the redundant holdB copy, mult, and the casts. For a check, the darkened and placed cells for a given origin and distanceLeft should come out the same as before. That includes the origin plus rings when distanceLeft is 2.